An order saved without a delivery address cannot be viewed properly today. The order details page and the platform online-order view fail on it. The details page may also show the customer's default address as though it belonged to the order. Both views should open such an order with an empty address.

Today GetErpAddressDefault returns a specific address only when addressId is greater than 0. Any other value falls through to the customer's default address, or the first one if none is marked default. The order details controller calls m.AddressId.Value, which probably throws when the order has no address. If it were passed 0 instead, the order would silently pick up a default address it never had. I want -1 to mean "this order has no address". So I'll change the check to addressId != 0. Then -1 (or any nonzero id) looks up that exact AddressId, which for -1 matches nothing and yields null. That leaves 0 as the only value that means "use the default". I considered a separate nullable parameter, but a sentinel keeps the signature intact.

Callers need matching changes. The details controller should pass m.AddressId ?? -1. The online-order view should stop casting the nullable id and pass order.AddressId ?? 0 to GetAddressById, then fall back to a new ErpAddress. I should check how GetOrderDefaultByUid handles a null address and whether other callers pass negative ids. To pin this down, a test should create an order with a null AddressId. It should assert that both views open with a null Contact rather than the default address. The test helper's addressId parameter therefore needs to become int?.